The tests that exercise the unload (descarga) flow each set up the server's processing return by hand. Each one copies the app's database, inserts rows, and exports tables into VEND/RUN/ldxproc.zfx. This repeats across test files and is easy to get subtly wrong. I want one shared way to stage that return, so every test prepares it the same way.

Right now this test builds the return inline. It copies telefone.Banco to retorno.db3 under the server directory and runs an INSERT into TMVSSTSRETORNO with SincronizacaoTests.Consulta. It creates VEND/RUN and exports that table into ldxproc.zfx with SincronizacaoTests.Exporta. The sync tests repeat the same steps, with a different ordering of directory creation, and one of them exports three tables. The duplication is the problem: any change to how the server's return is laid out has to be made in several places.

I'm adding a helper on SincronizacaoTests, PoeRetorno, which takes the phone, the server path, a command string, and the tables as params. It does the copy, the commands, the directory creation and the export. This test then calls it with its single insert (QTPED 0) and TMVSSTSRETORNO. I'm taking the command text as one string, not a list of statements, because the multi-table case already chains statements with semicolons and Consulta takes one string. The helper must be internal so this test class can reach it. The existing tests should keep behaving the same, with the client leaving the list after "Descarregar", so no new assertions are needed.